This record page does not agree with the other data pages on what "viewing a record" means. Its read-only checks test a state named Resume, and it fills the auxiliary tables during validation in FilterMode. The shared page base starts every page in the View state, so this page will probably enable its fields and read edits from the controls while the user is only looking at a record. I want it to treat View as the read-only state and fill the auxiliary tables only when validating an insert, the same as its sibling pages, so the toolbar behaves the same on every page.

Right now this page keys its read-only checks off FormStateEnum.Resume. UpdateItemFromControl copies the title and the session-held picture into the Item only when the state is not Resume and the request is a postback. LoadItemFromControl builds the Item from the controls outside Resume, and in Resume it rereads the current record at PageNumber. The display code disables the controls only when the page does not insert and the state is Resume. In LoadItemFromControl's validation path, FillAuxiliarTables runs only in FilterMode.

The shared base reads PageState from ViewState and falls back to FormStateEnum.View when nothing is stored. The sibling pages are being moved to View as the read-only state and to Insert as the state that fills auxiliary tables. Before that, they used other members for these roles: Default, Update, and Delete. If this page keeps Resume, then a page in the base's default state is not treated as read-only. The fields come up enabled and LoadItemFromControl reads unsaved control values instead of the stored record. So I rename the state checks rather than map Resume onto View somewhere. One meaning per state name across all pages is what keeps the toolbar's commands predictable. I also update the comments that describe the Resume behaviour so they describe View.

Most of the logic stays as it is. The IsPostBack guard in UpdateItemFromControl still keeps first requests from overwriting the Item. Pages with PageInsert set still always enable their controls. A missing session key still writes null and clears the stored picture. SelectItem with FormPositioningEnum.Current stays, and that matches the positioning the siblings are moving to. The GENERAL.Functions import is probably unused now, so I drop it and check that the page still compiles. Whether Resume and FilterMode are still used anywhere else needs a look before anyone thinks about removing them from the enum.

A test should check three things. With PageState at View and PageInsert false, the controls end up disabled, and LoadItemFromControl returns the record at PageNumber, not the text box contents. With PageState at Insert and validation enabled, FillAuxiliarTables runs before Validate. In any state other than View, the controls are enabled and the title and picture come from the control and the session.